The CMS controllers read the site's base address from the "UrlSite" app setting into a local variable with an opaque name, `_tmpStr`. In the email template action, that value prefixes the header and footer download paths. In the password-recovery email, it builds the reset link. The name says nothing about what the value is, and the lookup is written differently in different places. Readers should be able to see at a glance that this is the site URL, so both spots read consistently.

In the email template action, the code looks up the template's `TopoDownloadID` and `RodapeDownloadID` and turns them into strings. It then reads the "UrlSite" setting through the fully qualified `System.Configuration.ConfigurationManager` into `_tmpStr`. Depending on which of header and footer are present, it concatenates that value with each download's `Diretorio` into a comma-separated string. The password-recovery code in the other controller reads the same setting into a variable also named `_tmpStr`, there through the short `ConfigurationManager` form. The behaviour is fine. The problem is the name, which hides that this is the site's base URL, and the inconsistent way the setting is reached.

I'll rename the variable to `urlSite` in both places and update every use in the three concatenating branches. I'll also shorten the call to `ConfigurationManager.AppSettings` so it matches the other controller. That only compiles if this file already has a `using System.Configuration` directive, which still needs a look. I'm keeping this a pure rename rather than pulling the lookup into a shared helper, because each site reads the setting once and a helper would widen the change for little gain. The output string and its later `Replace` are untouched. A test should pin down that, for each of the four header/footer combinations, the returned string has the same content as before the rename.